The form builds the birth date and the evaluation date from separate day, month and year text boxes in four places, and in each place the assembled date strings sit in local variables with meaningless names. That makes the date-handling code harder to read and review, because nothing says which string is the birth date and which is the evaluation date. Please give these variables clear names that match the naming already used for the date text boxes and parsed dates. Behaviour must stay exactly the same: same input format, same parsing, same error message.

In four places in this form, the code joins the month, day and year text boxes into a month/day/year string. Birth uses txtmesna, txtdiana and txtañona, and evaluation uses txtmesev, txtdiaev and txtañoev. The first place validates the two strings with DateTime.TryParse and shows "La fecha ingresada no es válida." if either fails. The other three pass them to Convert.ToDateTime. The results always go into dtna and dtev, which then feed niño.ObtenerMeses.

The trouble is only the names of the two intermediate strings, patata and patata2. Why those names were chosen is unclear. They say nothing about what they hold, and "2" does not tell a reader which of the two is the evaluation date. The surrounding code already has a clear convention: the "na" suffix for birth and "ev" for evaluation, in both the text box names and dtna and dtev. Renaming the strings to strna and strev follows that convention, so each string lines up with the text boxes it comes from and the DateTime it becomes.

The repetition suggests a bigger change, such as pulling the string building and parsing into one helper, since the same two lines appear four times. I am not doing that here. The four places do not all parse the same way: one uses TryParse with an early return, and the others use Convert.ToDateTime inside their own try or else blocks. The culture in force may also differ between them. The third place sets en-US right before parsing, and the first relies on a culture set earlier, according to its comment. For the other two I would have to check. Merging them safely needs more thought than a rename, so the rename stays purely cosmetic and every expression and call stays as it is.

The main risk is a name clash. C# will not allow a local with the same name as another local in an enclosing or overlapping scope. A field with the same name would also be silently shadowed. So before renaming I need to confirm that strna and strev are not already used in these methods or as members of the class. Each place declares its pair inside its own block, so the four pairs should not clash with each other. The comment above the first block still describes the month/day/year order correctly and does not need to change. Nothing else in the file should refer to patata, but a quick search afterwards will confirm it.

Since behaviour should not change, the key check is that the project still compiles and that parsing works as before. A useful test enters day 05, month 03 and year 2020 and confirms that the result is 5 March 2020 under en-US, as the comment says. It should also check that an invalid date still brings up the same error message and stops the calculation. Finally, the month counts from ObtenerMeses should stay the same for a few birth and evaluation date pairs, including ages on both sides of the 24-month limit.